The Add Device dialog doesn't suggest a name that fits the topology. When a user picks a router, switch or PC model, the default-name option should offer that device type numbered after the devices of that type already in the current topology, such as "Router3". Then new devices get sensible, distinct names without the user typing any.

Today the dialog can resolve a tree item's header into a ModelInformationForGUI through GetInformationOnThisModel, which returns Nothing when there is no matching model. btnCreateDevice_Click later reads the selected model. Nothing fills optDefaultCaption from the selected model and the calling topology. I'll add a public routine that reads the selected TreeViewItem's header, looks up the model, and returns early when the lookup gives Nothing. That way a group node in the tree leaves the current caption alone rather than failing. I'll match DeviceType against the DeviceTypes enum names, take NumberOfRouters, NumberOfSwitches or NumberOfPCs from callingTopology, and set the caption to the type plus that count plus one.

A type that matches none of the three cases leaves the count at zero, so it gets "1". The routine still has to be hooked to the tree's selection change, and probably to Display, since callingTopology changes per tab. I also need to check that something is selected when it runs. A test should check that a topology with two routers offers "Router3", and that selecting a group node keeps the previous text.